The calculator form shows zero for its amount, total and rate figures even when a database layer is active. Its mode checks compare the current data mode against fixed text that probably never matches what the rest of the application sets, so nothing is ever read. The figures should come from the SQLite layer or the MySQL layer, whichever is in use, as other screens already do.

Right now CalculatorForm picks its data source by comparing DataAccess2.TimeFormat with the literals "IConnect" and "ISQLite". The "IConnect" branches call the DataAccess2 helpers: GetStoredAmount, GetStoredTotal and GetStoredRate. The "ISQLite" branches call the DataQueries readers: ReadSingleAmount, ReadSingleRate and ReadSingleTotal. Other code sets TimeFormat to DataAccess2.sqite or DataAccess2.myslq. The literals probably match neither, so num2, num3 and num4 stay 0.0. The names of those two members are unclear, but they are what the other screens compare against. The literal "ISQLite" is misleading too, since its branch goes to the DataQueries side, which is the MySQL one.

I'll compare against DataAccess2.sqite for the DataAccess2 calls and DataAccess2.myslq for the DataQueries calls. Writing different literals would just copy values that could drift again. I'll reword the comment to say "SQLite layer" and "MySQL layer". It should keep noting the crossed mapping on the MySQL side, where num3 comes from ReadSingleRate and num4 from ReadSingleTotal. I'm keeping that mapping as it is and not judging it here. Any other TimeFormat, including null, still leaves all three figures at 0. Other forms that still test the old literals probably need the same fix and are worth a search. A test should set TimeFormat to DataAccess2.sqite against a prepared SQLite database and check that the figures are non-zero values read through DataAccess2. It should also check that a null mode leaves them at 0.